Three issues show up in the live-lecture view model. When entering the room fails with a negative result other than the service-unavailable case, the code carries on as if it had joined. A user's screen-share entry gets overwritten when the same user later publishes camera video. The network-signal indicator does not show the intended value for Poor quality. All three should behave correctly.

In the enter-room callback there is already an early return with the "服务不可用" log for one specific failure. Any other negative `result` falls through into the presenter mix-layout code, which builds layout parameters for a room we never joined. I will add a general `result < 0` guard after the existing one. It logs the code as "进入房间失败" and returns. Positive results keep their current path. A test should check that a negative code other than the handled one skips the layout code.

In the user-list update, the match on `um.userId` plus a non-sub incoming `streamType` replaces the stored `streamType`. If that stored entry is the user's sub stream, meaning the screen share, it gets turned into a main-stream entry and the share is lost. I will also require that the existing `um.streamType` is not `TRTCVideoStreamTypeSub`. A main-stream update then only changes main or audio entries, and the sub entry stays as it is. A test should cover a sub stream arriving first and camera video after it, and expect two entries.

In the quality switch, the branch that sets `NetworkSignalValue = 26` compares against `TRTCQuality_Bad`. Bad probably never reaches that case group the way it is meant to, so I will compare against `TRTCQuality_Poor` instead. The switch labels above the Vbad and Down cases still need a look to confirm Poor falls into this group.